The rotate test only checks that the picture's size becomes 300 by 400 and the measures list is cleared. A turn that left the pixels in the wrong place would still pass. The test should also check that the image content actually rotated. It has to run under libgdiplus too.

Right now the rotate test clicks tsbtnRotate and checks two things: the new image size is 300 by 400, and lstMeasures is empty. Neither tells me the pixels moved correctly. The fixture has a black bar, 4 pixels high, at mid height. After the turn it should be a column just left of the middle, so I'll assert that the pixel at (148, 200) is black, comparing ToArgb values.

The obvious approach is to call GetPixel on PictureBox1.Image directly. But libgdiplus crashes when reading a picture that a PictureBox is currently showing. So I'll write a small helper, Pixel. It saves the image as a BMP into the temp folder and reopens it as a new Bitmap inside Using, so the file handle is released. Then it reads the pixel from that copy. BMP keeps the colour exact. A fixed temp file name is fine if these UI tests run one after another; that is probably true but needs a look. I also need to check that the file already imports System.IO and System.Drawing.